When the game starts through the tutorial launcher, which has no tutorial of its own, the player is left with no features unlocked or visible. Every player feature should be available and shown from the start, so the game is playable without a tutorial gating anything.

TutorialLauncher.Init is empty, and its summary says that since this code has no tutorial, there is nothing to start. Tutorials are probably what unlock and reveal each PlayerFeature as the player progresses. So with nothing started, nothing ever gets unlocked or revealed, and the player is stuck without features. I'll have Init loop over every value of the PlayerFeature enum and call both UnlockFeature and ShowFeature on PlayerData.Instance. Looping over the enum means features added later are covered without touching this code. Listing features by hand would drift out of date. I call both methods because unlocking alone probably leaves a feature hidden.

I'll update the class summary to say Init brings in every feature at once. PlayerData.Instance must already exist by the time Init runs, and that order still needs checking. Repeat calls to unlock or show a feature should be harmless, but I haven't confirmed that. A test should check that after Init every enum value is both unlocked and shown.